Editing a demat transaction loses its settlement on save. For a Margin (type A) or Own (type B) entry, the edit clears the settlement number and type suffix that should stay "Margin"/"M" or "Own"/"O". For a type C entry, the edit form can also pick the wrong settlement when two settlements share a number but have different type suffixes. Edits should keep the settlement the transaction already has.

On save in edit mode, the code sets SetNo and SetType from the master_settlements row when it finds one. If there is no row, it falls into a plain else that blanks both fields. Type A and type B transactions have no settlement row, so every edit writes empty strings into the settlement columns. They should hold "Margin"/"M" for A and "Own"/"O" for B. I will turn that else into explicit branches on stocktype, A and B, so each keeps its fixed values. A single default would be wrong because the two types need different labels.

There is a second problem when the edit form loads a type C row. It looks up Settlements_ID by Settlements_Number only. A number such as 2026101 can exist under more than one suffix, so Rows[0] can be the wrong settlement, and the next save then writes the wrong type. I will also filter on Settlements_TypeSuffix, using DematTransactions_SettlementTypeS, passed through SqlText like the number. The tests should edit only the quantity and check the stored row. A type A edit should keep Margin/M, and a type C edit with suffix W should keep 2026101/W.